On the export screen, clearing the form under Mono can set the date pickers wrongly, because assigning the current date-time through a picker's Text is read with the short date pattern only. The export also always writes the 97-2003 format, even when the chosen file name ends in .xlsx. That mismatch probably leaves Excel unable to open the file or warning about it. Clearing should reliably reset both dates, and an .xlsx name should produce a real Open XML workbook.

Limpar sets dtp_UltData and dtp_PrData by assigning Now to Text. That converts the date-time to a string, and the picker then parses it back. Under Mono that parse uses the short date pattern only, so a full date-time string does not read back cleanly. Assigning Value avoids the string step entirely, so I set Value on both pickers. I also leave a short comment giving the Mono reason. The import screen's Limpar has the same pattern on dtp_PrData and needs the same fix.

In the export routine, application.DefaultVersion is fixed to Excel97to2003. The default file name probably gets .xlsx, so the content does not match the extension. I pick the version from Tb_Folder.Text: a case-insensitive check for ".xlsx" gives Excel2016, and anything else stays on Excel97to2003. A test should export once with .xls and once with .xlsx. It should check that the rows and header are the same in both, and that the file begins with the zip signature for .xlsx and the 97-2003 signature for .xls.